Updating an intrusion panel from another panel leaves it incomplete. Type, Languages and ReservedPasscodes are not taken over, even though panel equality compares them. So the stored panel stays stale, and applying the same update again still counts as a change. Reserved passcode comparison is also one-sided: ["1","1","1"] and ["1","2","3"] can compare equal in one direction but not the other. Users compared through the base value-object type are matched on Id and Name only. An update should take every compared field, and equality should be symmetric.

UpdatePanel copies Name, RemoteUserSupported, CardType and the area, user, user group and authority level collections. It leaves Type, PanelType, Languages and ReservedPasscodes alone, and its own comment admits that Equals compares all of those except PanelType. The early false return is probably driven by Equals. If so, a panel updated from a source whose Type, Languages or ReservedPasscodes differ never becomes equal to that source, so every repeat of the same update reports a change and raises PanelUpdatedDomainEvent again. I will assign Type and copy Languages and ReservedPasscodes the same way as the other collections, falling back to an empty list on null. PanelType stays uncopied, and I will reword the comment to say that is because Equals ignores it.

EqualsStringCollection builds a HashSet from other and only checks that each item of objects is in it. A count check comes before that, so ["1","1","1"] against ["1","2","3"] passes one way and fails the other. HashSet.SetEquals makes the check run in both directions. Because SetEquals ignores duplicates, ["1","1","2"] and ["1","2","2"] still compare equal, and I will keep that documented.

The Equals(IntrusionUser) overload on the user type hides the virtual base Equals rather than overriding it. A call through IntrusionValueObject therefore compares only Id and Name. That type needs an override that forwards to its own comparison.

Tests should cover four things. After one update from a changed panel, Type, Languages and ReservedPasscodes match the source. A second identical update returns false. The ones-versus-distinct passcode case fails in both directions while left and right still match. Two users with different passcodes differ when compared through the base type.